When a player has already downloaded an app update in an earlier session, starting the game again does nothing with it. The game should ask the store to install that downloaded update at start. This matters because otherwise players keep running the old version until they find the install some other way.

The start tests cover what World.Start does on launch, such as home listing games, but none of them deal with an app update that is already downloaded. The missing test suggests that start does not yet check for one. The check has to run at start, because a download finished in an earlier session leaves nothing else in the current session to act on it. When the store reports the status Downloaded, start should request the install. That brings up the store's native immediate-update dialog, which the world records as tracked with the id ":native_immediate_update:view:".

For the test, AppUpdateTestHooks.SetUpdateStatus lets me set the status to Downloaded before calling World.Start(). The test then asserts that this view is tracked. It has to put the status back to Unknown in a finally block, so a failed assertion cannot leak a fake update into other tests that also start the world. The production side, meaning the status query and the install request in the start path, lives in other files and still needs wiring and a check. Other statuses probably should not trigger an install, but this test pins down only the Downloaded case.